The organizer only works when its data sits on drive C:. Profile records are always looked up under C:\LLOrganizer\<profile>\ and templates under C:\Program Files\Common Files\LG Templates\, with the drive letter built in. If the program and its data live on another drive, such as a second disk or a removable drive, every record view fails or reads the wrong disk. The app should find its profile folders and templates on whatever drive it runs from, so it can be installed or carried somewhere other than C:.

Each branch of the menu handler builds a full path from a fixed root, the profile name in StrDat, the separator in BkSlsh and the selected LGFile. It opens that path with a StreamReader and reads it in the two-pass ReadToEnd loop. After closing the reader it calls File.GetLastWriteTime on the same string and shows the date in a modal "Last Update" box. In the template branch it reads the file of the same name from the shared templates folder instead. Every one of these strings begins with "C:\", so the drive is fixed no matter where the program is started.

That fixed letter causes the problem. Windows resolves a path that starts with a backslash but has no drive letter against the drive of the process's current directory. Dropping "C:" from each root lets the same folder layout, \LLOrganizer\ and \Program Files\Common Files\LG Templates\, be found on whichever drive the app runs from. The rest of the path is unchanged, so profile folders and template names work as before.

The code suggests other approaches. I could gather the root into one shared value next to SharedValue and BkSlsh, or ask the system for the Program Files folder. I am not doing either here. The same literal is repeated in every branch of this handler and in the matching handlers elsewhere, and the goal is only to stop tying the app to one drive. Editing the literal in place keeps each branch's read path and date path as matching strings, which keeps the change narrow. A shared root would be a sensible follow-up, but it is a larger refactor across many duplicated blocks.

Some edge cases need care. A root-relative path follows the current directory's drive, not the executable's. If something changes the working directory at runtime, for example a file dialog that does not restore it, later lookups could move to another drive. That needs a look. The template path is also probably the weak spot: on a machine where Program Files exists only on C:, a \Program Files\... path on another drive will not exist unless the templates are copied there. That is acceptable if the portable layout ships them, but it is worth confirming. When a file is missing, the result stays what it was: the StreamReader constructor throws out of the handler, as before.

Each read must keep building exactly the same string as the GetLastWriteTime call that follows it. Otherwise the date shown would belong to a different file, or to no file at all. So I am changing the read path and the date path together in every branch of this handler. The other MainMenu partial files repeat the same C:\LLOrganizer\ and C:\Program Files\Common Files\LG Templates\ literals for their own form lists, and they need the same edit. I will also search the project for any other "C:\LLOrganizer" or template-folder strings, for example in save or profile-creation code. If reads move off C: but writes do not, the two would disagree.

A test should start the app with its current directory on a drive other than C:, with an LLOrganizer\<profile>\ folder and a templates folder there. It should confirm three things: a profile record loads from that drive, the "Last Update" date matches that file's last-write time, and the template branch reads from the same drive. A second check should run from C: to confirm nothing changes for existing installs.